The Time_TextChanged handler in the P100.M015 form calls its DateEdit variable "ds". Elsewhere in this codebase "ds" usually means a DataSet, so a reader can easily mistake what the handler works with. Give the variable a name that says it is a date editor, and keep the handler's behaviour exactly as it is.

Time_TextChanged casts the sender to DateEdit and stores it in a local named ds. It then branches on whether the Tag is "StartAccDate". For any other tag it parses the text, adds one day, and passes the quoted value to requirementID. For the start tag it passes the quoted text unchanged. An empty Text sends an empty string in both branches. Nearby code, such as the M010 report, uses ds for a DataSet, which makes this name misleading. I am renaming the local to dateEdit throughout the method. Other files in the same cleanup pass get similar renames and drop redundant casts.

This is a pure rename. The Tag comparison, the empty-text check, the AddDays(1) on non-start tags and the quoting all stay exactly as they are. The variable is local, so nothing outside the method changes. A test should confirm that requirementID still gets the same arguments for the start tag, for another tag, and for empty text.